Marking actions on screenshots breaks near the image edges. When an action sits close to a border or corner, no spot for the marker fits, and marking the image throws instead of drawing anything. Near edges the area around a candidate marker is treated as empty rather than as the part that lies inside the image, so the ratings come out wrong. The source screenshot also stays locked after marking. An action whose location is given as (-1, -1) is treated as a real position when availability is checked. Edge actions should still get a marker, and the file should be released.

Right now `GetSurroundingValidRectangle` returns an empty rectangle as soon as the area sticks out of the image on any side. That makes the clamping lines after the early return dead code. Those lines are also wrong: when X or Y is below zero they move the origin to 0 but keep the full width or height, so the right or bottom edge shifts outward. Along a border, every candidate therefore gets an empty surrounding area, and its rating probably has nothing to measure. The summary on `BuildValidPerimeterRectangle` even says the surrounding rect can be empty while the marker itself is kept.

I want real clipping. The early return should fire only when the area lies wholly outside the image: its right edge at or before 0, its bottom edge at or before 0, or its left or top edge at or past the bounding width or height. Otherwise I shift a negative X or Y to 0 and reduce width or height by the same amount, then trim the far edges to the bounds. The existing right and bottom trim already works once the origin is correct. Since `boundingRect` is only used for its Width and Height, its own origin is treated as 0,0. Both doc comments should then describe clipping.

The crash lives in `MarkActionRectangle`. When `CalcPerimeterRectangels` returns no candidates, for example in a small image or a tight corner, `GetMaxRatedRectangle` throws, as the existing comment says. I could make that method return something on an empty list, but then the caller would still need to decide where to draw. It is simpler to add a candidate at the action point itself when the list is empty. I build it from `GetActionRectangle` with the configured `DrawingRectangleSize` and use that rectangle both as marker and surrounding area, with `ClockwisePosition.TopRight` as an arbitrary position. I still need to check that `GetActionRectangle` keeps its result inside the image; otherwise the marker could be drawn partly off the bitmap. I also need to check that `RatePerimeterRectangles` copes with one candidate. Once the fallback exists, the comment warning about the throw should go.

In the image-building method, the `Bitmap` loaded from `baseImageFilePath` is never disposed, which keeps the file locked. `ChangeOpacity` is handed the bitmap and probably returns a new one, so I can wrap the loaded bitmap in a using block and keep only `img`. I still need to confirm that `ImageHelper.ChangeOpacity` does not return or keep a reference to its input, since disposing it would then break drawing.

`IsMarkedImageAvailable` checks only `Location != null`. `MarkActionRectangle` already uses a stricter `hasLocation` test that also rejects X or Y equal to -1. With the weaker check, a (-1, -1) location reaches `GetActionRectangle` as if it were a real point, and the reported availability or reason is probably wrong. Using the same three-part condition in both places keeps them consistent.

Tests should pin several things down. An action at (0,0) and one at the bottom-right pixel must mark without throwing. An image smaller than a candidate area must get the action-point fallback. The surrounding rect for an area overlapping the left or top edge must equal the intersection with the image, not an empty rect or a shifted one. An area wholly outside must still give an empty rect. The source file must be deletable right after marking. A location of (-1, -1) must follow the same path in `IsMarkedImageAvailable` as a null location.